Several lookup endpoints the front end calls, such as GetAllProjectMgrs, GetLedgerTypes, GetCash, Getprint, CheckUserbyUsername and GetAllSubGroupsbyGroupid, do not return real data. Their routes are answered by placeholder actions that return nothing. The working implementations sit in a different controller and are not reachable at those routes. The same URLs and query parameters should keep working but return the actual results from the business layer. Otherwise screens that fill dropdowns, check usernames or print vouchers get empty responses. Duplicate route registrations that make these routes ambiguous should also go away.

This controller already has full implementations for a set of lookup actions: GetAllProjectMgrs, GetCCTypesbyWorkFlow, GetUnsLoanPaymentTypes, GetLedgerTypes, GetRefundPaymentTypes, GetMiscPaymentTypes, GetGstTaxNosForTaxDCA, CheckUserbyUsername, GetIXDEVELCostCenterBranchTypes, GetAllLedgers, GetCash, Getprint, GetACCCCCode, GetMasterGroupbsbyNature and GetAllSubGroupsbyGroupid. Each one has a try block that calls into the business layer. None of them carries a Route attribute. Meanwhile another controller declares methods with the same names, each marked with Route and HttpGet, and each body is just "return null". The attribute-routed URLs the client uses therefore land on the stubs, and the real code here is never hit through those routes.

The fix is to delete the stubs in the other controller and give each real action here a Route attribute with the same template string the stub used. The client keeps calling the same paths. I could instead copy the bodies into the stub controller, but that would duplicate the business calls. This controller is where the logic and its XML docs already live, so moving the routes here is the smaller, cleaner step. I still need to confirm that this controller's RoutePrefix, if it has one, matches the prefix of the stub controller. If it doesn't, the full URL would shift, and that has to be settled before the routes move.

On HTTP verbs, Web API infers GET for actions whose names start with "Get", so the Get* methods need only Route. CheckUserbyUsername doesn't start with "Get", so without an explicit verb it would probably fall back to POST. It needs HttpGet next to its Route so it stays a GET, as the stub declared. The parameters are all simple strings (cc, Refno, UID and RID, NatureGroupId, GroupId, Username and Logintype), so they keep binding from the query string with no FromUri needed. The parameter names must match what callers send today, which the stubs also used. I'm keeping the existing casing of templates like Getprint and GetACCCCCode exactly.

Other controllers need similar cleanup so no two actions claim one template. GetCostCenters has a parameterless overload and a (CCTypeID, SubType) overload under the same route, and the parameterless one goes. Duplicate GetIncomeExpenditureAccountHeads, GetAllItCodeDetails, CheckITCodeExist and GetSubGroupsForLedger actions are removed. GetCloseClientDetailsbyRoleid gains a path-segment template alongside the query-string one. If any of these stayed duplicated, the attribute router would likely report an ambiguous match at request time, which is the failure I'm trying to remove. After the edit I should search the project for any remaining attribute that still uses one of the moved templates.

One edge case is that the stubs returned null from an async action, which Web API probably turns into an empty or error response. Some client code may have adapted to that and now receives real payloads, so the client screens deserve a quick check. GetCash, Getprint and GetACCCCCode take required string parameters. A call without them does not match the action in Web API's action selection, so it never reaches the business layer or the existing catch.

Tests should call each moved route through the real routing table, not by invoking methods directly. Each should resolve to this controller and return a non-null OK result. CheckUserbyUsername must answer a GET with both query parameters and should not accept POST. Routing startup and requests to GetCostCenters with and without CCTypeID and SubType must not raise a multiple-matching-actions error. GetCloseClientDetailsbyRoleid should work both with path segments and with query parameters.